The list editor control breaks on several kinds of collections and leaks window handles. A non-generic collection such as an ArrayList throws when the context menu opens, because the element type cannot be found. A row type with an indexer gets a column that cannot be read. A row whose text method throws takes down the whole refresh. Rows added to a collection whose type shows no columns never appear. The edit dialogs it opens are never disposed. All of these should work quietly: the list should show what it can, mark failing cells, and release its dialogs.

The control shows a collection as rows and columns and refreshes from a 200 ms timer through Populate and PropertiesChanged. For the New menu item it asks GetContainedType for the element type, then looks for a public parameterless constructor. GetContainedType only recognises the generic IDictionary<,> and IList<> interfaces and returns null otherwise. The comment even admits that callers do not handle the null. So for an ArrayList or any other non-generic list, calling GetConstructor on the result throws as soon as the menu opens.

I do not want to just hide New for non-generic collections. A better answer is at hand: the rows themselves say what they are. When no generic interface matches, I enumerate the target and take the first row's type, and return null only when the collection is empty. The context menu code then keeps the type in a local and checks it for null before asking for a constructor. The result is that an empty untyped list hides New, and a non-empty one offers New when its first row's type has a public parameterless constructor. For a mixed list, the first row decides, which matches how the generic case takes the first interface it finds.

The column builder skips properties whose type implements ICollection, but it still admits indexers. Reading an indexer without index arguments fails, so such a property should get no column. I add a GetIndexParameters().Length == 0 test next to the ICollection test. The row object editor needs the same filter when it picks writable properties to edit, so both places agree on which members count.

Cell text comes first from a per-property string method, invoked by reflection. If that method throws, the exception arrives wrapped in TargetInvocationException and escapes the timer-driven refresh. I catch that exception alone and show "Error: " followed by the inner exception's message in the cell. The row still draws, and the user can see which value failed. Catching everything would hide real bugs in the control itself, so I keep the catch narrow.

PropertiesChanged only notices added or removed rows inside its loop over propertiesUsed. If the row type has no properties to show, that list is empty, the loop never runs, and the count comparison inside it never happens. So new rows probably never show up. I compare target.Count with Items.Count before the loop, which covers every case, empty or not.

Disposal is housekeeping. The ObjectEditorForm instances opened for New and for editing a row are shown modally and then dropped without Dispose. I dispose the New editor after reading its DialogResult, and wrap the row edit in a using block. The sibling editor file should get the same care for its nested editor and colour dialog.

A test should pin down several cases. A row type with an indexer gets no indexer column. A text method that throws, say with message "odd", shows "Error: odd" in the cell instead of failing. An ArrayList target opens its context menu without throwing, and New appears once the list holds a row with a parameterless constructor. A row added to a collection with no visible columns shows up on the next refresh.